The code that turns a text selection on the Quran page into a sura/verse range is hard to read. Its local names (`ssa`, `ssaTo`, `linkEnd`) do not say what they hold. `linkEnd` even suggests a hyperlink, when it is really the end of the selection. I want these locals named plainly for the start and end of the selection and the runs they sit in, in both handlers that read them. This is part of a wider naming cleanup of the page code. Behaviour must stay exactly the same.

Both handlers start from `txtQuranPage.Selection`. The first reads the selection start and end as `TextPointer`s and takes each pointer's parent as a `Run`. It parses the run's Tag, which has the form "chapter##verse", into `Sura_ID_From`/`Ayah_ID_From` and `Sura_ID_To`/`Ayah_ID_To`. If the end pointer's parent is not a `Run`, it casts the parent to `Paragraph` and reads the same tag format from there. The second handler reads only the selection start and parses the sura from the start run's tag. It also parses the verse, but does nothing with the result.

The logic is fine. The trouble is the names. `ssa` and `ssaTo` say nothing about what they are, and it is unclear what they abbreviate. `linkEnd` sits next to a variable called `start`, so the pair reads as mismatched and hints at a link that does not exist. Anyone reading the null check on `ssaTo` and the fallback to the paragraph has to trace back to learn that it means "the run at the end of the selection". I will rename `linkEnd` to `end`, `ssa` to `startRun` and `ssaTo` to `endRun`. That way `start`/`end` and `startRun`/`endRun` read as matching pairs.

The repeated `Split(new string[] { "##" }, ...)` calls invite a small helper that parses a tag into a sura/verse pair. I am not doing that here. This pass is about naming only, and a helper would change where exceptions come from and how the paragraph fallback is structured. Keeping it to renames keeps review simple and the behaviour the same. The same reasoning applies to the other page files in this cleanup. There, "Page1" log prefixes become "MainPage" plus the method name. Magic search-type numbers become `GeneralFunctions.PageSearchType` values. Locals like `textStart1` and `beforeOrAfter` get names that describe their contents. The selection-range code should follow the same style.

The main thing to check is scope. `start` already exists in both methods, and I need to confirm that no other local named `end`, `startRun` or `endRun` sits in the same or an enclosing scope, or the build breaks. `end` is not a reserved word in C#, so it is usable. Every reference has to move: the tag parsing for the start run, the null check on the end run, the `Paragraph` cast on the end pointer, and the else-branch parsing. A missed reference would fail to compile rather than misbehave, which makes this low risk. I am leaving the discarded verse parse in the second handler untouched because it is out of scope for a rename. It probably deserves a look later.

To verify, the build should succeed with no leftover references to the old names. Manual selection checks should give the same results as before. A selection within one verse should yield identical from and to values. A selection across verses in one sura should give the right range. A selection ending at a paragraph boundary should still take its end from the paragraph tag. A selection running into the next sura should still be capped at the last verse of the starting sura. Starting from a verse should still open the range to the end of its chapter.